The UI test classes each repeat the same four-step startup: model database settings, user database file name, the hidden main-window field, then the splash bootstrap. A change to startup means editing every copy. Each test should start the application through one shared path.

Right now ReferencesWidgetTests, WidgetTests, BehaviourTests, MapTests, ObjectFormTests and the telephony test each run their own copy of the sequence. That is ApplyModelDatabaseSettings, ApplySettings with userDatabaseFileName, setting Application's private static myEntryPointsForm by reflection, and then Bootstrapper.RunWithSplash. StartTests already has a private start(fileName) that does exactly this, with a comment on why the main form must exist before the splash. ObjectFormTests has a second internal copy, which MainWindowTests calls. I will make the StartTests version internal and point every class at it, and drop the ObjectFormTests duplicate.

One caller needs the main form afterwards: the telephony test calls Show() on it. So start should return the MyEntryPointsForm it installs rather than void. Nothing else changes for the callers. They still pass their own database path: a temp GUID file, a file in the test folder, or user.db. A test should show that each suite still starts with its own user database and that the main form it gets back can be shown.